The upgrade-printers end-to-end test does not follow the real flow of the Tools › Upgrade Printers ribbon button. It hands the printer straight to the download-configuration step and the task generator, so the printer selection dialog that users actually go through is never exercised. The test should drive that selector, tick only the target printer, confirm it, and then run the rest of the upgrade on whatever the selector returns. This way a regression in selection would make the test fail.

Right now the test starts at the point just after printer selection, as its own comment says. It builds a one-element array from the known printer and passes it to DownloadConfigurationForm.Initialize and to PrinterTasksGenerator.GenerateUpdatePrinterTasks. The selection step in ribbonButton_Tools_UpgradePrinters_Click is skipped, so anything wrong with how PrintersSelectorForm lists online printers or returns the checked ones goes unnoticed.

I want the test to open a PrintersSelectorForm inside the pressed action, the same way the main form probably does. I'll call SetData(null), then SelectDataUI with the "Upgrade" title, the same argument pattern, and the online-only flag taken from !Host.Settings.ShowAllOnlinePrinters. The argument list needs checking against the main form's call so the two stay aligned. Because the dialog is modal, I register a WhenShown<PrintersSelectorForm> handler before pressing. The handler walks printersListView, checks only the item whose PrinterModel tag matches the target SerialNo, and invokes okButton_Click. I simulate the click through the private handler, as the test already does for other forms, rather than adding a test-only setter to the form.

After the dialog closes, I read the selected printers from element 2 of GetData's object array. That slot is probably where the main form reads them too, which is worth confirming. The test asserts SelectDataUI returned true and that exactly one printer came back, with the expected serial. That catches both an empty result and extra printers that stayed ticked. The returned array then replaces the hand-built one for both the download form and task generation.